The auto-update gives up almost at once. Each of its three downloads (the version file, the update notes and the setup file) allows only 100 ms, because the time-out argument is counted in milliseconds. On an ordinary connection, or on a cold network stack, the request fails before the server can answer, and users never learn that an update exists. Each download should wait a realistic time, about 100 seconds, before it gives up.

In AutoUpdate the code fetches gxau.cfg, then update.cfg, then setup.exe, each with My.Computer.Network.DownloadFile and a time-out of 100. That argument is in milliseconds. So each request gets a tenth of a second to connect and finish, and that is far too short for a real server. The setup file in particular can be large and needs much longer to arrive. Whoever wrote 100 probably meant seconds. I'm keeping that intent and changing all three calls to 100000.

I'm considering a shared constant instead of repeating the literal three times. The routine is short, though, so I'll keep the value inline at each call. I'll add a comment near the top that states the unit, so nobody shrinks it back by mistake. I'm not changing the flow: a missing file after a download is still handled by the existing FileExists checks. Because the overwrite flag stays True, an old cached copy is still replaced. A site that never answers now blocks for up to 100 seconds per request instead of failing at once. The later calls run only once the version file has arrived, so a site that never answers makes the user wait that long just once. That is acceptable for a check the user starts from the ribbon.

For tests, the update tests serve gxau.html, update.html and setup.exe from a local stub acting as proxy. They should show that a newer revision leads to the notes and the setup file being downloaded. A possible follow-up is to drop their warm-up request, which was there only because of the tiny time-out. That is worth a look, but it is not required.